ISectionsClass claims to implement the ISections COM interfaces, but it lacks their read-only properties: the item count, the header section, the detail sections, and the indexed item lookup. Callers holding the class type cannot reach these members, and the class should expose the full interface surface.

ISectionsClass is a COM interop class declared with ClassInterfaceType.None that implements EvmeVio._ISections, EvmeVio.ISections and IEnumerable. Today it declares Add, GetEnumerator and a few methods, all as extern stubs. It does not declare Count, Header, Details or the object-keyed indexer that the interface appears to expect. Code typed as the class therefore cannot use them. The other interop classes in this set are missing the same kind of property members, and I am filling those in alongside this one.

I am declaring each member as a public virtual extern property whose getter carries MethodImpl(InternalCall). That matches how the rest of the class forwards to the runtime-provided COM implementation. Writing managed bodies would not fit an interop stub. Count returns int, Header returns ISection, Details returns ISections, and the indexer takes an object Index so both names and ordinals can be passed. All four are get-only.

I still need to check that these signatures match the interface declarations exactly, since a mismatch would break implicit implementation. A test should confirm the class compiles against both interfaces and that the four members resolve through the class type.